On MySQL, the paged list of entry records from Tc_UserCrdtm_In fails: the query text is written for SQL Server, and the image column is stored as ImagePath, not CarImage. When a filter sets both an entry time and a BeginInTime/EndInTime range, the same parameter names are probably bound twice. Looking up a bay's parking number by its RealParkingId also cannot be given a MySQL form. Paging, time-range filtering and the parking-number lookup should all work against MySQL, with callers still receiving the image as CarImage.

The two paging queries over Tc_UserCrdtm_In use SQL Server syntax: SELECT TOP, bracketed [RecordId], and a CarImage column. MySQL accepts none of these. The first query fetches one page of newest rows by RecordId descending. The second finds the smallest RecordId among the first pageIndex * pageSize matching rows, then takes pageSize rows below it. I am keeping that shape and only moving each row count into a trailing limit, both inside the derived table and on the outer query. MySQL allows LIMIT in a derived table that is read through MIN, so I don't need to rewrite this as an OFFSET query. I alias ImagePath AS CarImage so the reader that fills the record keeps its existing column name. Both queries drop the brackets.

The time-range filter builder binds @InTimeMin and @InTimeMax for BeginInTime and EndInTime. The sibling MySQL builder notes that an earlier inTime block uses those same names. So a filter with both conditions probably binds duplicate parameters here too. I am renaming them @BeginInTime and @EndInTime to match the filter's properties, and doing the same with ?-prefixed names in the MySQL builder. The fragment here still uses L.[InTime] and SqlParameter, which I am not touching in this step.

FindParkingNoByRealParkingId becomes virtual so the MySQL data access class can override it. That override queries gd_parking with ?RecordId and returns "" on failure. The MySQL class also overrides TabExists, and its camera-record query now groups by the chosen groupType instead of always by RealParkingId. Tests should pin down the following. Page 0 returns the newest pageSize rows. Page 1 continues with no overlap or gap. CarImage is filled from ImagePath. A filter with both an entry time and a range runs without error. The parking-number lookup returns the right ParkingNo for a known bay and "" for an unknown one.